Schedule mail ignores the configured SMTP port and always goes out on the mail object's default, so servers on a non-standard port receive nothing. Separately, a report sent to a printer always logs "Successful print to", even when printing reported a problem.

In the mail routine of clsSchedule, msgMail gets its server and credentials from the schedule settings and its sender from sFrom, but never the SMTPPort value, so iPort keeps whatever clsCViewMAIL defaults to. I'll set msgMail.iPort = SMTPPort right after Server. The other places that build a clsCViewMAIL (Msg, er, oMail after LoadMsg, MailObject, and the trigger's Send Email) need the same line so every send agrees on the port. Putting it in clsCViewMAIL itself isn't possible, since it has no idea of the schedule's settings.

For the printer destination, the code overwrites ServerProcess with the success text right after DoPrinter(ReportPrinter). That probably hides a message DoPrinter leaves in ServerProcess when something fails; I still need to confirm that DoPrinter writes it there. I'll set the success text only when ServerProcess is still empty. That assumes ServerProcess is cleared before each item runs, which I also need to check. A test should cover both cases: a failing print keeps its error text, and a clean print logs the success line.